Claiming the seventh-day reward in a week that grants a car still shows a diamond amount in the reward popup. On close, it credits diamonds left over from an earlier claim. A car week should show and award zero diamonds, and the totals should stay correct.

In DailyBonusManager, the day-seven claim marks slot 6 as claimed. It then branches on _logInNum / 7. A quotient of 1 or 2 unlocks a car entry. Any other quotient sets _JiangliZuanshiNum to 1000 and marks entry 2. The car branches never touch _JiangliZuanshiNum or the _JiangliDiamondNum label. So after a day-six claim, both still hold that claim's amount, and the close handler probably credits it a second time. I reset the amount to 0 and refresh the label in the day-seven claim, after slot 6 is marked claimed and before the branch runs. The 1000 branch still overrides it. Resetting in the close handler instead would fix the payout, but the popup would still show the stale figure.

The existing test never claims day six first, so it misses this. I'll extend it: start on day 5, then day 6, claim day six, and close. Then reopen and claim day seven. The test should check that the car label is set, that DailyDiamondNum reads "钻石 x0", and that Diamond stays at 600, which is probably the day-six payout. Later, the 1000-diamond week should bring the total to 1600.